The finance list test for companies builds its own payment data and is thin as a result. It inserts a financial detail and a payment with cFinancialCompany.UpdateData, then checks only that this one payment can be deleted. It never exercises the data the test script seeds, such as the company's 1405 year, and it does not check that a payment entered through the screen is saved and counted in the company's paid total. The test should cover the real workflow on the seeded data: edit the company's contact, edit the year's price, take a confirmed payment for that year, reopen the list and see it counted in the paid sum, then delete it.

Right now the test writes a detail row with Price 3000000 and then a payment of 1000000 under it, both through cFinancialCompany.UpdateData, the payment with a hand-set SnDetail. It then opens FmFinancialCompany, edits CPerson through FmFinancialUpdate, points bsDetail at that detail, and expects exactly one payment that a Yes on btnDel_Click removes. It also assumes the list's current row is company 1 without positioning bs. The data it checks is data the test inserted itself, so the insert and payment dialogs are never covered and the screen's summing is never checked.

I want the test to run on the company's script-seeded year instead. First I position bs on Sn 1 explicitly and keep the contact edit. I record PricePay before anything else changes. Then I find the detail with iYear 1405 and assert that I actually landed on it, because if Find returns -1 the test would quietly act on some other row. Through btnEditYear_Click and FmFinancialAnyYearUpdate I set the price to 60000000 and check that the detail row reflects it.

Next I take a payment through btnInsert_Click with FmFinancialPayUpdate, filling EditDate 1405/09/20, a price of 2000000, and cBoxConfirm checked. I compare against the count from before the insert rather than a literal, since the seed may already hold payments for that year. I locate the new row by iDatePay 14050920 and keep its Sn. This assumes no seeded payment shares that date, which probably still needs a look at the script.

The paid sum is probably computed when the list loads, not on the bound row. So I dispose the form and open a fresh FmFinancialCompany, position on company 1 again, and assert PricePay equals the earlier value plus 2000000. This only works if the confirmed flag counts toward PricePay. Then I select year 1405, put pay on the saved Sn, and run the delete twice. A No must leave the count unchanged, and a Yes must drop it by one. Both deletes are relative to the reopened count, not 0 or 1.

The test's name changes to say it takes and deletes a payment of the script's year. The old UpdateData setup goes away entirely, so this test no longer depends on inserting rows directly. What the test pins down: the year edit persists to the bound row, a confirmed payment from the dialog appears in bsPay and raises the company's paid sum after a reload, and the confirmation guards the delete.